The registry path constants used by the filter and transform listing code have opaque numbered names (SecondaryText01, SecondaryText02 and so on). At each call site it is impossible to tell which registry location is opened, or whether a branch uses the native view or the Wow6432Node view, without looking the number up. That makes it easy to pair the wrong path with the wrong bitness and hard to review the code. The paths should have names that say what they point to and which registry view they belong to. The paths themselves and runtime behaviour must not change.

Today this file opens registry keys through constants like SecondaryText15, SecondaryText16, SecondaryText17 and SecondaryText18 under HKLM, and SecondaryText01, 02, 05, 06, 11 and 12 under HKCR. The calling pattern is nearly always the same. When IntPtr.Size is 8, or when the wow64 flag is true, one constant is chosen. Otherwise its partner is chosen. The only hint about which is which is the number, and the numbers do not line up with the meaning. In the preferred-filters block, 16 is the Wow6432Node case and 15 is the native one. For the DMO lookups, 06 is the Wow64 path and 05 the native one.

The shared string table already groups these paths by purpose in its comments: legacy filter instances, per-user instances, DMOs and their decoder categories, Media Foundation transforms, and the HKLM preferred lists. So I want the names to carry that same information. I'll use FilterInstances, MediaObjects, Transforms, PreferredFilters and PreferredTransforms, each with a Wow64-suffixed partner for the Wow6432Node path. Then a line like "wow64 = true" next to a Wow64-suffixed constant reads correctly at a glance. A mismatch would also stand out.

I considered two alternatives. One is to inline the literal paths. The other is to keep one native constant and prepend "Wow6432Node\" at runtime, since each pair of HKCR paths differs only by that prefix. Both change more than they need to. Inlining scatters the GUID strings across several files. Building the prefix at runtime adds string concatenation I would then have to verify for every key, including the per-user ones, which sit under Software\Classes\Wow6432Node rather than a plain prefix. A straight rename keeps every path value byte-for-byte identical, so behaviour cannot drift.

The risky part is getting each pair the right way round. I have to check every site against its current number rather than against what feels natural. At around line 1035, the 64-bit process deliberately opens the native preferred-filters key to fill listView64. Around line 1223, a 64-bit process sets wow64 to false and opens the native preferred-transforms key. These must map to the non-Wow64 names even though they sit inside an IntPtr.Size == 8 branch. The DMO lookup still appends the bare id taken with clsid.Substring(1, 36). Both transform lookups near lines 1759 and 1810 must keep their differing OpenSubKey overloads, one with the explicit false argument and one without. Only the constant name changes.

The old constants are being removed from the string table, so every other user must move in the same step. Those include the deletion routine with its scope-0 probe order, the transform counting loop, and the category switch that opens the decoder categories. The compiler will flag any missed reference. Comments that mention the constants by number are a different matter. Nothing catches them, so each one needs a read-through afterwards to make sure it names the right new constant and no leftover bare numbers remain. The per-user pair is also easy to get backwards: the Wow64 name must go with the Software\Classes\Wow6432Node path.

For tests, a check should pin down that each renamed constant still holds exactly the path its predecessor held, especially the Wow64 versus native pairs. The listing and deletion code should also open the same keys on 32-bit and 64-bit processes as before. Comparing the enumerated filter and transform lists before and after the rename on both bitnesses would confirm that nothing was swapped.